When the threshold interval is a month, the time threshold validation accepts far too much: up to 302400 minutes or 5040 hours, which is 30 weeks rather than a month. A month should cap at 30 days' worth of minutes or hours, so that impossible per-month limits are rejected.

For the Month interval, the validator currently checks TimeThresholdValue against 302400 when the unit is minutes and 5040 when it is hours. The comments explain where those numbers come from: 30 weeks of 10080 minutes and 30 weeks of 168 hours. That is a units slip, since a month should be 30 days, not 30 weeks. As a result a per-month threshold of several months' worth of time is accepted. I am replacing the caps with 43200 minutes (30 × 1440) and 720 hours (30 × 24), and rewording both comments to match. The hours comment also notes that an unlisted unit or scale leaves the setting rejected, and I keep that note. The comparison stays inclusive (<=), so exactly 30 days passes.

Tests should pin both boundaries. 43200 minutes per Month must be valid and 43201 invalid, and 721 hours per Month must be invalid. The existing Day and Hour assertions stay as they are.